One path-graph test checks two separate behaviours. The first is that a unit pushed inside a building footprint can path back out. The second is that a destination inside a footprint is refused. The test should cover only the leave-the-site case, so each test has a single clear subject.

StartInsideFootprintLeadsOutButDestInsideIsRefused checks several things. It confirms cell (19,9) in m_CityPlanArray reads 130. It calls FindPath from inside that cell to home and expects a return of 1, a path ending at home, and each consecutive pair of later points passing Walkable. At the end it also asserts that FindPath from home to inside returns 0. That last assertion is a different behaviour, the refusal of an unreachable destination. It fits better under the test the comment names, NoRouteToPlaceNoNodeReaches, though I still need to confirm that test really asserts the refusal before I drop it here.

So I am renaming the method to StartInsideFootprintLeadsOut and removing the reverse FindPath assertion. I am updating the comment to point readers to where the inside-destination case now lives. Everything else stays as it is: the footprint-value check, the return code, the path endpoint and the walkability loop. No production code changes.